Outlook signature building and lookup asks the repository for templates using the refresh creation mode. The signature code has been moved onto a newer pipeline and repository contract. That contract exposes distinct creation modes, including one for specific (resolved) templates and one for published templates. Signatures should be fetched and built as specific templates, consistently. This covers building every signature, building the default signature for a profile, and computing the preserved default-signature file name. Mixed modes risk building from the wrong template variant.

In this class, four places pass `CreationMode.Refresh`. The loop over signatures calls `OutlookSignatureFactory.Build` with it. The default-signature path uses it both in `repositoryProxy.GetTemplate(TemplateIds.Internal(templateId), ...)` and in `Build`. The file-name path uses it to fetch `sigTemplate`. The factory is being moved to the V2 pipeline, with `CreateTreeFromTemplate(..., mode, PipelineVersion.V2)` and `DocumentFunctionCommands.RefreshDataCommand`. The "refresh" intent now travels as a command, not as a creation mode, so keeping Refresh here would mix two meanings.

I'll switch all four call sites to `CreationMode.Specific`. I'll also pass it explicitly to `Build`, even though the factory's default becomes Specific too. Relying on the default would hide intent. The explicit value also keeps this class in step if the default changes again. I won't use `Published`. That mode is what template-ID validation elsewhere uses to check existence. Signatures need the resolved template that the pipeline builds a tree from. The comment in the default-signature path still holds: we can't use GetTemplates because of resolved custom content.

Fetch and build must agree. The file-name path has to fetch the same template variant that `Build` used at publish time. Otherwise the preserved name could diverge. The null-result handling stays as it is: a template with no data yields no entry, and a null template still returns early. Tests should check three things. Each path requests Specific from the proxy. `Build` receives Specific. The default signature's file name matches between publishing and the later name lookup.